Server-side processing needs to write the objects of a head process in one data-provider call and then mark them as no longer new or changed. Today that bookkeeping is private to BaseObject, so the server cannot finish a committed run correctly.

BaseObject keeps three pieces private. CollectChanges walks an object graph and sorts objects into saved and deleted lists, using a seen set so each object is visited once. AcceptChanges clears isNew, goes through Fields and registers the object with Apartment. ReferenceComparer is an identity comparer for BaseObject. The new server processing context builds its own Saved and Deleted lists, writes them in one DataProvider.Save call, and after the commit has to call AcceptChanges on each saved object. It probably also wants CollectChanges and the comparer for gathering objects. Because those are private, it cannot reach them.

I'm making all three internal instead of public. That lets the server code use them, if it builds into the same assembly or is given friend access; that still needs a look. They stay hidden from outside callers, so nobody can mark an object accepted by hand. Their bodies stay as they are. A test should check that after a committed head process the saved objects are no longer new and that Save is called once.